The setup form hardcodes its own copy of every default: the step sizes, the minimum and original area sizes, the four media colours, and the absolute path "d:\setup.xml" that it loads from and saves to. These values are typed twice, once for Reset and once as the blank-field fallbacks on Save. The rest of the application keeps its own defaults in its shared settings class. The copies can drift apart, and the fixed drive path fails on machines without a D: drive. The form should take all of these from the shared definitions, so that there is one place to change them.

Today the settings form works from its own literals. The loader reads "d:\\setup.xml" and BtnSave_Click writes back to that same string. GetDefaultStepValue puts 20 into all four step boxes. GetDefaultMinAreaValue uses 10 for widths and 5 for heights. GetDefaultAreaValue uses 300 and 200. GetDefaultColorValue sets the pickers to "-16711681", "-31", "-8323200" and "-16129". BtnSave_Click then repeats every one of these numbers as the fallback for an empty text box or a null picker. Comments in the reset methods warn that the two sets must stay equal, or Reset and an empty field would save different values. That warning is the real problem: the rule depends on someone remembering it.

The shared Common class already holds SPLIT_AREA_MIN_WIDTH at 10, along with WIDTH, HEIGHT and the folder-name constants. Elsewhere the split-area editor's getMinWidth and getMinHeight, and MainForm's size and filter literals, are being moved onto Common at the same time. So I point this form at the same definitions. I use SETUP_XML_FILE_PATH for load and save, Step_WIDTH, Step_HEIGHT, Step_Control_WIDTH and Step_Control_HEIGHT for steps, SPLIT_AREA_MIN_WIDTH/HEIGHT and SPLIT_AREA_WIDTH/HEIGHT for sizes, and PICTURE_COLOR, VIDEO_COLOR, MUSIC_COLOR and CAPTION_COLOR for colours. Each reset method and its matching save fallback then read one name, and the "keep these equal" comments shrink to a note that they share constants.

I could keep the literals and lean harder on the comments, or add private constants inside the form. Both still leave the form's defaults separate from what Common uses when it parses the file and when the editor clamps sizes. Common is already where the app looks for these values, so putting the form on it is what actually removes the duplication. The step constants keep the mixed-case Step_ spelling, which is unclear but is the name I reference. The four min-height statics in Common should also use SPLIT_AREA_MIN_HEIGHT instead of a bare 5. Common's colour parsing should read the "caption" attribute by its literal name, not through CAPTION_PATH, so that renaming a folder cannot change which attribute is read.

Types matter for compiling. The colour fallbacks sit in a ternary against ToArgb().ToString(), and they are also assigned to EditValue as strings, so the colour constants must be strings. The size and step constants get .ToString() and should be ints. I still need to confirm that each constant's value equals the literal it replaces: 20, 10, 5, 300, 200 and the four colour strings. Otherwise this refactor would quietly change saved defaults. The same goes for whatever path SETUP_XML_FILE_PATH holds. If it is no longer the D: path, existing users' settings are not picked up. Common's own loader should read from that same constant, and I still need to look at that.

Behaviour otherwise stays as it is. The TrimEnd(new char[0]) handling and the unchecked numeric text are unchanged. If the file is missing or malformed, load still falls back to defaults through the outer catch, now taken from Common. Save still overwrites the file that init reads. MainForm's file filters and logo, caption and media subfolders move to Common too, and those strings should keep their current text.

A test should check that Reset followed by Save writes the same attributes as Save with every box blank and every picker null. Saved files should land at SETUP_XML_FILE_PATH and reload to the same values. The written defaults should match the old numbers exactly. Common's parsed caption colour should come from the "caption" attribute.